Several UI test files each carry their own helper for walking a form's nested controls. One of these copies only looks two levels deep, so buttons nested further inside a dialog can be missed. The tests should share a single recursive control search, so that lookups behave the same everywhere and only one copy needs maintaining.

This test class defines its own private Descendants method, which recursively flattens a control tree. Find<T> uses it, and so does a preset test that grabs the first TextBox in the settings dialog. The Ui helper class already has an identical recursive All method, but it is private, so every test file has built its own. Another file walks only form.Controls and each child's Controls, so it is fragile once the dialog layout nests deeper. I'll make Ui.All public and point Find<T>, the TextBox lookup and the auto-tag button lookup at it.

Promoting the existing helper is better than keeping local copies, which would drift apart. The other file's two-level walk is exactly the kind of drift I mean. Ui.All and Descendants both visit a parent before its children, so First() on the flattened sequence should still pick the same control in the recursive call sites, and the existing assertions on preset text and combo count should keep passing. The auto-tag lookup changes from a fixed two-level walk to a full one, so it is worth checking that it still finds the intended button. The convert-wait loop in the tagging test probably moves into a shared ConvertTests.Convert helper too, and I should check that it still waits for completion.